When a backup password is stored for automatic backups but can't be read back for the current Windows user (for example, after a profile change), automatic backups quietly write plain, unencrypted .zip copies. The user set a password expecting protected backups. Instead, the run should stop with a clear message telling them to set the password again on the Backup page.

The Password getter reads "autobk_pass" from AppConfig and unprotects it with DataProtectionScope.CurrentUser. Any failure, whether bad base64 or data protected for another user, ends in the catch and returns "". Run reads Password once into pass, and "" there means plain .zip output. So a corrupt or foreign stored value looks exactly like "no password set", and unencrypted copies get written. Changing the getter to throw would affect every caller, and some of those may only want to show state. So I'll keep the getter returning "" and check inside Run instead. If pass is "" but the raw stored value is non-empty, Run throws a BizException that names the password and points to the Backup page. The check goes right after pass is read and before any companies are listed. The getter's comment needs updating to describe the new behaviour.

An empty stored value must still produce plain zips. A test should store base64 that can't be unprotected, call Run, and assert that Done is 0 and that LastError contains "password". That assumes Run records the error rather than letting it escape, which I still need to check.